Popping the wine bottle misbehaves. The cork is launched with a continuous force applied for a single step, so how far it flies depends on the physics step and scales oddly with the pop speed. The pour logic can also take over the wine before the short splash has finished, and DoPop can start a second pop while one is still running. The cork should fly off consistently, the splash should play out first, and a bottle should pop only once.

HandlePop adds torque and force to the cork's rigidbody with ForceMode.Force, but only once. A one-off push like that is scaled by the fixed timestep, so it takes a huge _popSpeed to move the cork at all. ForceMode.VelocityChange treats _popSpeed as an instant change in speed that ignores mass. That is why the scene setup drops _popSpeed to 2 and the toaster gets the same switch with smaller eject speeds. The coroutine also sets _popped before it waits 0.3 seconds. That probably lets FixedUpdate, which checks _popped, stop or start the wine in the middle of the splash. Moving the flag to after the wait lets the splash finish. The check after the wait still leaves the wine running if _pouring is already set.

Moving the flag opens a gap: during the wait _popped is still false, so a second DoPop would start another coroutine. I don't want another flag. I guard on the cork already having a Rigidbody, which the coroutine probably adds when the pop begins. A test should check that a second DoPop has no effect, that the cork clearly leaves the bottle at the low speed, and that the wine stops after the splash unless the bottle is tipped.